The UI tests that drive the legacy application under Xvfb with xdotool are flaky when run together with other tests. Windows left behind by earlier tests can sit on top of the Serial Number wizard, the database window or the Execute Script dialog. Clicks and keystrokes then land on the wrong window, so the serial number or script path never reaches its box. The Execute step also sometimes fails to bring up its YES confirmation. These tests should pass reliably whatever else the run has left open on screen, without manual retries.

Today each step focuses or resizes a window and clicks at fixed offsets with mousemove --window. windowfocus --sync only gives the window keyboard focus. It does not stack it above other windows, and mousemove positions the pointer relative to the window, so a click at 100,20 on the wizard or at 1245,567 on the widened database window hits whatever lies on top at that screen spot. In a full run other tests probably leave dialogs open, and those occlude ours. So the first fix is to chain windowraise before windowfocus and windowsize, in the same xdotool call, at the wizard, the database window and the Execute Script dialog.

The Execute Script step needs more than that. At present it clicks the script box once, types the path, and clicks Execute in a window it looks up right then. It then calls ClickYes, which assumes the confirmation appears. If the click into the box missed, or text was already in the box, Execute stays disabled or runs with a garbled path, and ClickYes has nothing to find. I'll look up the Execute window once, next to the dialog. Then I'll loop up to 5 attempts: raise, focus and click the box; clear it with End, shift+Home, BackSpace so a retry doesn't append to an earlier partial path; type the script; click Execute. After each attempt I'll poll xdotool search --onlyvisible --name ^YES$ up to 10 times, 500 ms apart, and stop as soon as it returns a window id. I chose a bounded retry over a single longer wait because a wait can't recover from a click that landed on the wrong window.

One edge case matters. If all five attempts fail, yes stays empty and we fall through to ClickYes, which keeps failing as it does today. That is acceptable because the failure still surfaces. Clearing the box before typing also assumes it is a single-line field, which I expect but should confirm against the dialog.

The assertions stay the same. The test should still show that the script runs, that Script Successfully Executed appears, and that the Parameter row reads "two". It should pass both alone and after the other UI tests have left windows open.